The entry-point detector reports the middleware-branching `app.Map("/admin", branch => ...)` call from Microsoft.AspNetCore.Builder as an HTTP endpoint. It only sets up a pipeline branch and handles no request itself. Such calls should stop showing up as endpoints, so the entry-point graph lists only real routes.

Right now EntryPointDetector takes a mapping call as an endpoint when the containing type name contains "EndpointRouteBuilder" or anything under "Microsoft.AspNetCore". That second test is far too broad. MapExtensions.Map in Microsoft.AspNetCore.Builder passes it, and the detector then probably pulls "/admin" from the first argument as a route. The fix is to narrow the namespace test to "Microsoft.AspNetCore.Routing", where the endpoint mapping extensions live, and keep the "EndpointRouteBuilder" name match. I'd rather do that than block MapExtensions by name, because blocking one type leaves every other Builder helper getting through. Some other type under Microsoft.AspNetCore whose name lacks both strings would also stop matching, so that needs a look.

For the test, I'm adding a call to Microsoft.AspNetCore.Builder.MapExtensions.Map(app, "/admin", branch => { }) next to the existing MapGet("/health"), plus a stub MapExtensions in that namespace. The assertions should show that "/health" is still detected and that "/admin" produces no endpoint entry point.